The web app's container cannot supply the Noticeboard's SharePoint sync-state services or the BusinessApp integration point. Anything that asks the container for them fails, and that includes the backend tests that resolve the channel sync service. They need to be resolvable. The channel and news sync services must keep their sync records consistent with the items they read.

The container-building method registers the BusinessApp unit of work, the cache manager and the SharePoint context factory. It registers nothing for the Noticeboard sync layer. So resolving ISyncChannelsDatabaseService or ISyncNewsDatabaseService fails, and so does resolving BusinessAppIntegration. The integration class keeps a list of roles-updated callbacks, so it has to be a single instance. If each resolve built a fresh one, the callbacks registered on it would be lost before RolesUpdated is called.

The channel and news services each wrap a plain SyncDatabaseService for the store and remove operations. If I registered them by type, Autofac would probably resolve the inner SyncDatabaseService with its own IUnitOfWork. That depends on how IUnitOfWork is scoped, which I still need to check. Writes through the inner service could then land in a different context from the queries of the outer service. To avoid that, I register them with lambdas that resolve one IUnitOfWork and pass it to both. The news service also needs IAppSettingsManager and IConfigurationManager resolved. Plain SyncDatabaseService still gets a normal registration. A test should store sync info through the channel service and then read it back through the same service. That covers GetChannelsToSync, the deleted-channel items and GetSyncItem.